Doctor inspections cannot yet be sent to the IEMK as HL7v3 CDA documents. Building that document needs the patient's name, birthday and SNILS, the outpatient event's date, the inspection outcome (MKB code, diagnosis, decision), and the visit's medical services. The send thread has no way to ask for all of these in one go. This class should list the required attribute paths for each of these entities, the same way it already does for the clinic's register link.

This class already has static methods that each return a PathsCollection of required attributes for one entity. The one that ends with EHR_RUS_MDR308.siaNameEHR serves the clinic's OID lookup. The new CDA builder reads more of the object graph: the patient is the record target, the event date is the encounter, the outcome is the diagnosis section, and the services have their own section. Without declared paths, every property access would probably cost a separate fetch, or the values would be missing.

I'll keep to the existing pattern and add one small method per entity: patient, ambulance event, outcome of inspection, and medical service. I won't build one big collection here, because the send thread (probably GetDrInspectionRequiredAttributesForIemk) needs to nest each set under its own path from the inspection. Separate methods also let other callers reuse them. For the patient I include last, first and father names, the birthday, and two SNILS paths through PATIENT.sipSNILS. One is the number, which the CDA checks for a length of 11 after stripping dashes and spaces. The other is its id. The event only needs EVENT_BASE.siaEventDate. Services need code and name. The outcome method's name keeps the spelling "Outcom", which is a little odd, but callers must match it.

The thread that gathers these still needs a look, to make sure it prefixes each set with the right path from DOCTOR_INSPECTION. A test should fetch an inspection with these paths and confirm that the CDA builds without lazy loads, and that a patient with no SNILS still gives the builder's error line rather than a failed fetch.